Several places hard-code how many enemy types or enemy appear points exist: pool iteration, pool reset, level pool-size parsing, and appear-point creation. Adding a new enemy type or appear point then silently breaks things. The counts should follow the enums automatically.

Right now getActiveEnemies and returnAllEnemiesToPool loop over a local enemyTypesLength fixed at 3, with a comment admitting that only EnemyType values 0 to 2 are assumed. LevelData allocates enemyPoolSize as a PoolSize[3] and parses three poolConfig pairs. The appear-point code sizes its array at 4 and loops to 4. If anyone adds an enum member, these numbers drift, and the new type's pool is never walked or parsed. I'll derive the bound from the enums themselves. I'll use (int)EnemyType.Length and (int)EnemiesManager.EnemyAppearPoints.Length and avoid Enum.GetValues, because that would also pick up a Length sentinel. I'll also update the comments that state the fixed counts.

EnemyType.Length and EnemyAppearPoints.Length still need a look. Each must exist as the last member, and no real member may follow it. The existing ContainsKey guard still skips types missing from _enemiesPool. Parsing keeps treating a missing poolConfig pair by index. A test should check that enemyPoolSize has one entry per enum value, and that every pooled type is counted and returned.